The JALSAVEX rate-entry screen no longer compiles. It calls the KenpoUnionService helper GetDay1 through the SELRABEX namespace, but that service class now lives under SELRABEX.Service. The screen should build again and behave as before. That means normalising the effective date, and the current date when rates are copied, to the first day of the month.

The handler first sets ConstParams._StartMonth to the first of the month for datEffective.Value. When chkCoppy is checked, both the "2" branch and the branch above it overwrite _StartMonth with the first of the current month, taken from DateTime.Now. All three calls go through SELRABEX.KenpoUnionService.GetDay1. That path no longer resolves, because the class now sits under SELRABEX.Service.KenpoUnionService.

I could add a using directive for SELRABEX.Service. That risks ambiguity with other service classes or static imports this file already pulls in. So I'll fully qualify the three call sites instead. This matches how the NSC003 control now writes Ns.Common.User.UserSetting explicitly to stay clear of name clashes. Nothing else in the logic changes, including the switch on the copy source and the _RateSeq assignment. I still need to look for other callers of SELRABEX.KenpoUnionService elsewhere in the project. A check should confirm that the build succeeds and that _StartMonth is still the first of the month in every path.